Several gameplay files use cryptic local variable names, such as a single-letter `r` for the thunder strike sound choice. Others shadow fields, as in the AshBlock conversion that declares local `x` and `y`. These names make the code hard to read and easy to misuse. Renaming them to say what they hold should not change any behaviour.

In this effect's setup, the code sets `currentAnim` to "Pwr1". It then picks a value with `AC.ChooseInt` over 1, 2 and 3, stores it in a local named `r`, and uses it to load thunder_strike01, 02 or 03 into `sound`. The name `r` says nothing. Nearby code in this game also uses `r`, `g` and `b` as colour components, as the lava drawing does with `new Color(r, g, b)`, so a reader could easily take it for a colour channel. I'm renaming it `strikeSound` so the branch reads as choosing which strike sample to play.

This is a pure rename. The choices, the comparisons and the loaded asset paths all stay exactly the same. The same cleanup goes into the lava code: `x`/`y` become `blockX`/`blockY`, `dustPicker` becomes `particleOffsetX`, and the sprite-sheet indices get descriptive names. Those files should be checked so that every use gets renamed together. A test would only need to confirm that the project still builds and that all three sounds can still be selected.